The battle test's money check after a win no longer matches what the calculation screen shows. The gain money now appears together with the player's part, so the test should read the calculation window's money field directly and still confirm the amount matches the battle AI's gain.

After a win and the click on m_FinishCollider, the test waits until MainScreenControll.g_Instance.m_NowWnd is a CalculationWnd. It then compares wnd.m_BattleAI.m_GainMoney.ToString() against game.Label("m_GetMoney"). That generic lookup by name probably no longer points at the right text now that the money is shown with the player's part. It may match a different label, or read a combined string. Looking up by label name across the whole screen depends on layout. The window is already known to be a CalculationWnd, so I cast m_NowWnd and read its m_GetMoney.text. That pins the value to the field the window itself owns.

The cast is only safe because the Until assertion just before it has already confirmed the window type. I still need to check that m_GetMoney is accessible from the test and that its text is the bare number. The checks that follow stay unchanged: the point record count of 2 and the money total of 3000 plus the gain.